The account lookups in the cheque and voucher entry screens offer every active account in the company, including the non-detail (summary or group) accounts. Users can pick one of those for a journal line, even though postings belong on detail accounts only. Some comments around these searches already say that only detail accounts are offered, but the screens don't behave that way. The same applies to the account type assigned when detail lines are imported or loaded from an account code. Every one of these searches and defaults should consistently work with detail accounts only, across all the entry forms.

Every place that opens frmBusqueda for "Cuentas Contables" builds its list with BusquedaCuentas(GIdEmpresa, clsInfoCuentas.TiposCuenta.Todas, Estados.Activa). There is also an overload that takes the cost centre from cboCentroCosto. Passing Todas means the list has no type filter, so summary accounts show up next to detail ones. That happens in the plain account search button and in the grid search that opens for an unknown typed code, where PalabraBusqueda is set to CuentaMascara. The neighbouring forms repeat the same pattern. Their comments already say "only active detail accounts" and "other types use detail accounts", so the code disagrees with its own stated intent.

The fix is to pass TiposCuenta.Detalle wherever Todas is used as the general filter. One alternative would be to keep Todas and rely on frmBusqueda.TipoCuenta to narrow the list afterwards. But only some call sites set TipoCuenta, and where they do they pick between specific types such as Resultado, DETALLE_GASTOS or Ingreso. Their fallback branch is also Todas. So I keep those ternaries as they are and change only that fallback to Detalle. The Liquidacion/Resultado and Gastos/Ingreso choices stay untouched.

In this form the same default also shows up outside the searches. In the import, a row with no account code gets (int)TiposCuenta.Todas as TipoCuenta, and CargarTipoCuenta starts from Todas before looking the account up. I want both to default to Detalle. However, the comments there say a missing account yields -1 and that ValidarCuentasExisten reports it afterwards. Before switching, I still need to look at the numeric values of Todas and Detalle, and at how ValidarCuentasExisten recognises a missing account. If it tests for the value that Todas currently carries, changing the default could stop missing accounts from being reported. In that case the validation needs to be adjusted alongside this change.

I also need to go through the other forms that call BusquedaCuentas with Todas, including the HabilitarProyectos and cost-centre branches, so that every screen behaves the same way. A test should check three things. First, the search lists returned for these screens contain no summary accounts. Second, liquidations still restrict to result accounts, and expenses to DETALLE_GASTOS. Third, importing a file with a blank or nonexistent account code is still flagged by ValidarCuentasExisten, and no row reaches the grid with a silently accepted account.